When a player moves to the next picture with the Next button, the border filter stored in that picture's save is not applied, though opening the same picture from the popup applies it. Next should restore the saved filter state too, so both entry points agree.

In Puzzle's teardown, the static events OnPuzzleLoaded and OnTutorialClosed are always set to null. With Next, the new puzzle probably comes up and subscribes to those events before the old Puzzle object is destroyed. The old object's teardown then wipes the new puzzle's handlers, so whatever restores the saved filter on load never runs. The popup path likely destroys the old puzzle first, which is why it works there. I could re-subscribe after the old object is gone or remove only the old instance's own handlers. The smallest fix that fits the existing sharedInstance pattern is to clear the events only when sharedInstance == this. The instance that owns the statics still clears them on a normal exit. A stale instance leaves them alone. I still need to check what happens if sharedInstance is already null at teardown, because the events would then no longer be cleared.

The test should cover the real flow. Solve the first picture and press Next. Turn Filter on, go Home and confirm, reopen the picture from the page, and Start. Solve it, then press Next again to open the picture after the Clone. The new screen should show the Filter toggle on, and the grid should hold only pieces 0–4 and 7–11.